On an inverted linear axis, converting a pixel position back to an axis value gives the wrong number whenever Min is not zero. The result is shifted by Min, so values read back from a chart do not match where they were drawn. Inverted axes should read correctly for any Min.

For an inverted axis the pixel-to-value conversion takes mMax minus (range / WindowSize.Width * aImgData + mMin). That adds mMin in the wrong place. It only gives correct answers when mMin is 0, which is why the example in the comment, with Min 0, Max 110 and width 220, looks fine. Take Min 10, Max 110 and width 200. Pixel 0 should read 110, but it reads 100. Pixel 200 should read 10, but it reads 0. The inverted result should count down from mMax by the scaled offset alone. So pixel 0 maps to Max and the full width maps to Min, which mirrors the non-inverted branch that counts up from mMin. The non-inverted branch is already correct, so I leave it as it is.

The same mistake of Min or the edge being mishandled shows up in the log axis and polar conversions, and in the slider's cursor position. Those get matching fixes so that every axis round-trips consistently. A test should use a nonzero Min on an inverted axis. It should check that both edges map to Max and Min, and that converting a value to pixels and back returns the original value.